When switching accounts from the accounts tree, the account summary sometimes shows stale or empty data instead of the new account's figures. The new account's replies can arrive before the old buffers are cleared, and then get wiped. Switching should reliably show the selected account's data.

The account-switch code currently queues the clearing of the UI-bound buffers, such as PendingOrdersBuffer, plus the username refresh, with Device.BeginInvokeOnMainThread. It then shows the loading dialog and sends RefreshIsUsed, followed by the queued complement data and alerts. The existing comment already admits the risk: the requests go out immediately and can run before the clearing block does. If a reply lands first, the queued clear wipes the new account's data. The summary then stays empty or stale.

I'll keep the clearing on the main thread, since those buffers are bound to the UI. But the requests must wait for it, so I'll switch to MainThread.InvokeOnMainThreadAsync and Wait() on the result. That call runs inline when already on the main thread. If the caller is on the main thread, it never actually waits and cannot deadlock. Whether this path can be reached from some other context still needs a look.

The test should check that the summary balance ends up equal to the target account's Deposit in the server data. Merely checking that it differs from the old balance is too weak, because a cleared buffer also passes that check.